When saving a new word order, a failed stop-word or word insert is masked if the later permission update succeeds. Likewise, a failed new weekly order update is hidden by the reprocess step. The method should report failure whenever any step fails, and later steps should not run after one does.

Right now the method chains repository calls through a single boolean `result`. InsertStopWord and InsertWord are each guarded by `if (result && ...)`, but UpdatePermission is assigned unconditionally. That means a false from either insert is overwritten by the permission outcome. Inside the weekly-order block, UpdateReprocessWeeklyOrder also overwrites the result of UpdateNewWeeklyOrder with no check. So callers can see success after a partial failure, and later writes still run on top of a failed earlier one.

The file already uses the `if (result && ...)` guard pattern for the other steps. I'm applying the same guard to these two calls instead of restructuring into early returns or aggregating results, which keeps the change small. The weekly-order block's existing outer condition stays as it is.

Tests should mock each repository call to return false in turn. Each one should assert that the method returns false and that none of the later repository methods are invoked. A final test with all calls succeeding should return true.